Several names in the custom-title rules code say something different from what the code does, and that makes it easy to misread. The file watcher field is called "common" but watches the local rules file. The rules-reading helper calls its path argument a temporary file although any rules file is passed in. In the file watcher class, a field named as a directory name actually holds the full path of the grandparent folder. A comment also has a typo. I want the names and comments to match what the code really does, with no change in behaviour, so later maintenance is less error-prone.

The rules provider keeps two paths, localRulesFilePath and commonRulesFilePath, and one watcher field called commonRuleFileWatcher. Where the watcher is created, it is built from localRulesFilePath, hooked to TitleFileWatcherChanged and started. So the field name suggests it watches the common rules file when it really watches the local one. Anyone looking into why edits to the common file do not trigger a reload, or adding a second watcher, would be misled. I am renaming it to localRulesFileWatcher everywhere it appears: at creation, in DisposeCurrent where the handler is detached, Stop is called and the field is cleared, and in the declaration. There are no other uses I know of, but the compiler will flag any I miss.

GetRulesFromFile takes tmpRulesFilePath, but it only checks whether the file exists and reads it as UTF-8 inside IOHelper.PerformIOActionWithRetry. Nothing about it is temporary, so the name rulesFilePath fits better. It is a private static method, so the parameter name can only matter to callers in the same class that use named arguments.

In the matching logic, three return sites first assign to result and then return result: the cache hit from recentFileCache.GetOrClearFromCache, the DocumentInfo built with the jump-list or recent file, and the plain title-derived DocumentInfo. Returning the value directly reads more cleanly. This is only safe if nothing reads result after the return, for example a finally block or logging at the end of the method. I need to check that before folding them. The method probably still uses result elsewhere, such as a final fallback return, so the local stays declared. I am not touching the caching conditions, including the CheckJumpListFileRetryExceeded check and the unconditional cache of the title-only result.

The watcher class needs the same treatment. Its parentDirectoryName field is assigned Path.GetDirectoryName(parentDirectoryFullPath). That is a full path, and one level above the parent, as the existing comment already explains: the second watcher looks at the grandparent so it can see the rules folder itself being renamed. Renaming the field to grandparentDirectoryFullPath makes the FileSystemWatcher constructor line say what it watches. I am also fixing the typo in the "invalidate cached rules" comment.

None of this should change behaviour, so the existing tests should pass unchanged, and the build is the main check that every reference was updated. If tests are added, they should pin down three things. Editing the local rules file triggers invalidation through the watcher. Disposing the watcher detaches the handler, so later edits do nothing. Renaming the rules file's folder is still noticed through the grandparent watcher. A case for each early return would confirm they return the same DocumentInfo as before.